Across the outfit-definition code in PlayObjects, the last list of ints passed to `outfit.Initialize` goes by a different name in almost every builder: `startingIndicies`, `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum`, `zIndexes`. None of these names says what the values mean, and several suggest something wrong, such as z-ordering, removal or mounting. The values are per-body collision group assignments. Every builder should call this list by one consistent name that states its purpose. Then someone writing or reviewing a new outfit can see at a glance what each number controls, and matching values are not mistaken for draw order or removal flags.

In this builder, `startingIndicies` is declared with the other per-body lists (`bodyCoordinates`, `bodyConnections`, `jointLinkages`, `jointTypes`, `masstypes`). After each body's vertex polygon is built, one int is appended to it. The values here are 0, 0, 0, 1, 1, 2. The list is then passed as the last argument to `outfit.Initialize`. The name suggests an offset into some array. That is misleading, because the values are really group tags that say which bodies share a collision group.

The problem is only one of readability and consistency. Each outfit builder names this parameter however its author chose. The other builders use `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum` and `zIndexes`, and none of these matches the others or describes the data. The values are what `Initialize` reads as collision grouping, so the name should be `collisionGroups` everywhere. Then every builder reads the same way and the meaning is clear right where the list is filled.

I'm doing this as a local-variable rename in each builder, not by reshaping the data, for example by folding the group into a per-body struct or making `Initialize` take named pieces. The call signature of `Initialize` stays the same: same argument order and same `List<int>` type. So this builder still calls it without the optional float, and the others still pass `1f` or `1`. A rename of a method-local variable has no effect outside its method. Behaviour cannot change as long as every reference inside the method is updated together and every appended value stays the same. I keep 0, 0, 0, 1, 1, 2 exactly as they are, and the same goes for the other builders' values, even where a previous name like `partsToRemove` or `ballNum` hints at a different meaning.

The main risk is a missed reference. If one `.Add` still uses the previous identifier after its declaration is renamed, the build breaks, which is easy to spot. A worse case is a file where another local variable already has the target name, or where a similarly named list is used for something else. I'll check each builder for collisions before renaming. The count of appended values must also stay equal to the number of bodies, since `Initialize` probably indexes the list per body. A rename leaves the count alone, but I'll confirm I haven't dropped or duplicated an `.Add` while editing.

Several builders need the same edit, including some that share a file with `CreateFemRightBlue`. Each one has to be handled, or the inconsistency just moves somewhere else. It is probably worth checking whether the parameter name inside `PhysicsOutfit.Initialize` itself already says collision groups. If it uses some other name, it should match as well, but I'll look at it before changing anything there.

Since nothing should behave differently, a test should show that it doesn't. Building an outfit with this builder should produce the same bodies, joints and collision grouping as before. Specifically, bodies tagged with the same value should still be filtered from colliding with each other, or grouped however `Initialize` interprets them, exactly as they were. A quick check that the group list passed in has six entries with the original values would catch an accidental edit to the data.